Connecting most Google plugins goes to a wrong MCP address. Any plugin whose id has scopes, except drive, contacts and ids in the endpoints dictionary, is sent to a URL whose path ends in "v1self" and not "v1", so its requests never reach the service. Those plugins need the correct endpoint so they work.

Endpoint first checks the explicit endpoints dictionary, then special-cases contacts to the People host. After that, any id present in scopes (other than drive) gets a host built from the id plus "mcp.googleapis.com", and the path appended is "/mcp/v1self". Contacts and the dictionary entries already end in "/mcp/v1", so the "self" suffix on the generated path is clearly a stray fragment, not a distinct route. Everything else falls through to Core.Endpoint.

The fix is just to make the built path "/mcp/v1", matching the contacts form. I won't add each id to the endpoints dictionary by hand, because the generated form is meant to cover every scoped id without listing them. Drive stays excluded, since Run answers drive from the Drive API first. A test should assert that a scoped id such as gmail, if present in scopes, resolves to its id-prefixed host with a path ending exactly in "/mcp/v1". It should also check that contacts and dictionary ids are unchanged.